The flooding service's LoadFloodingData and SaveFloodingData methods take a parameter misspelled as "projecFilePath". The typo shows up in IntelliSense, generated docs, and any named-argument calls, and it looks careless. Rename it to the correct spelling in both methods and in all uses inside them, without changing any behaviour.

Both LoadFloodingData and SaveFloodingData accept the project path under the name projecFilePath. LoadFloodingData assigns it to FloodingManager.ProjectFilePath unconditionally before checking Enable2DOverland. SaveFloodingData assigns it only in the branch that handles the case where no flooding folder exists yet. The misspelling is purely cosmetic at runtime, but it is part of the public signature. I want to fix it so the name matches the rest of the codebase's "project file path" wording.

The change is a straight rename of the parameter and its uses inside each method body, with no logic touched. The one thing to check is whether any caller passes the argument by name (projecFilePath:). Such a call would stop compiling, so I'll search the solution for that. If an interface declares these methods with the old name, it should be renamed as well for consistency, although C# doesn't require parameter names to match between an interface and its implementation. No new test is needed. The existing build and any tests covering loading and saving flooding data should pass unchanged.